The size control's projected account figures come out wrong when a user sizes a new order. The expected equity after the trade moves the wrong way, because the order's cost is added to equity instead of taken away. The projected margin is also off, because the buy-side and sell-side expected margins are attributed to the opposite sides before the margin strategy combines them. Both projections should reflect the order correctly. Users rely on them to judge whether an order fits their account.

There are two problems, both in how the expected order is folded into current account state. In the equity projection, `deltaEquityInDepositAsset.Value` is added to `_accountCalculatedInfoProvider.Equity`, and the comment says the sign comes from the calculation. The delta is actually produced as a cost, a positive amount the trade consumes. Adding it inflates equity instead of reducing it. The fix is to subtract the delta from equity. I prefer that to negating it wherever the delta is computed, because the delta may have other consumers that expect a positive cost; that is worth a quick look. The early return that yields plain `Equity` stays as it is.

In the margin projection, `Strategy.Calculate` takes the buy base first and the sell base second. The code adds `SellMargin` to `buyMarginBase` and `BuyMargin` to `sellMarginBase`, so each hypothetical order lands on the wrong side. For a strategy that isn't a plain sum, such as one taking the max of the two sides or netting them, this gives a wrong `afterMarginIfSell` and `afterMarginIfBuy`. I'll put each expected margin on its own side and correct the comment. The before/after arithmetic against `MarginUsed` and the final min over the two stay as they are.

Tests should pin both behaviours. Given equity E and a positive delta d, the result should be E − d. For margin, a fake strategy that records its arguments, or an asymmetric one, should show that the sell case receives `sellMarginBase + SellMargin` and the buy case receives `buyMarginBase + BuyMargin`. The test should also check that the smaller projected margin is returned.